Picking a local file for FTP upload or download breaks when the chosen path uses forward slashes or otherwise has no backslash. The whole path ends up as the "file name", and the rebuilt local path is wrong. Even normal paths are rejoined with a doubled backslash. File name and folder should be taken from any valid local path, so attach, upload and save-dialog downloads work whichever separator the path uses.

In Czz_Ctl_PreViewFTP the client path is split by hand. The name is Mid from just after InStrRev of "\", and the folder is Strings.Left up to and including that backslash. This happens where _txtNM_FileName is filled, in the existence check, and before _TempFileSave in the final work. Because Left keeps the trailing backslash, rejoining with strPath & "\" & strName gives something like "C:\Test\\test.txt". When the path has no backslash, as with a dialog answer like "/tmp/a/b.txt", InStrRev returns 0. The name then becomes the entire path and the folder becomes empty, so the rebuilt file is "\" followed by the full path.

I want IO.Path.GetFileName and IO.Path.GetDirectoryName instead of another separator search. They recognise the platform's separators, and the directory they return has no trailing separator, so the existing "\" rejoin produces a single separator. One edge needs care. For a file directly under a drive root, GetDirectoryName keeps the root's separator, so the rejoin would probably still double it. For a bare root it returns Nothing. The same hand split appears in the dialog, the grid, FTPSimpleTransfer.Upload (where it used to throw and fall into the Catch) and SFTPTransfer's LocalDir, so all of those should change together. Tests should build paths with Path.Combine and cover attaching through the "..." button. They should also cover a single-file download answered through the save dialog, checking that the saved file's content arrives.